In the SwitchBlade provider's VLAN creation path, the protocol is opened before the VLAN field and duplicate-VLAN checks. Those checks run outside the try/finally, so when one of them fails, DeleteProtocol is never called and the protocol is left open. Every validation failure after the protocol is opened should still close it.

Right now the method calls CreateProtocol(Manager), sets progress to 25, then calls ThrowArgumentExceptionByVLANField and ThrowOperationExceptionByDoubleVLAN, then sets progress to 50. Only after that does it enter the try whose finally calls DeleteProtocol. An argument exception or the double-VLAN operation exception skips cleanup entirely. I could run the checks before CreateProtocol, but ThrowOperationExceptionByDoubleVLAN probably needs the open protocol or device state, and the other provider methods keep that order. So I'll keep the order and move the progress updates and both checks to the top of the existing try. CreateProtocol itself stays outside the try, so a failure while opening still doesn't call DeleteProtocol on something that never opened. I also need to rewrite the nearby comment so it says the finally now handles this case.

The same pattern is being fixed in the VLAN delete and bind paths and in the manager add/update paths that call RefreshVersion. Tests should cover an invalid VLAN field and a duplicate VLAN. For each, they should check that the expected exception still reaches the caller and that DeleteProtocol runs exactly once.